The launch bar form's scroll position field is misspelled as "m_nScollIndex", and a comment in the paint code says "scoll index". The typo appears wherever scrolling is handled: the mouse wheel handler, the expand logic, the options dialog handling and painting. It makes the code harder to search and read. The test suite reads this private field by its string name, so the test must keep using the same name as the form. The spelling should be corrected everywhere, with no change to how scrolling behaves.

The form keeps a private int, m_nScollIndex, that counts how many shortcuts are scrolled off the top. The mouse wheel handler increments it when Delta is negative and scrolling is enabled. It decrements it when Delta is positive and the value is above zero. Expanding the launch bar resets it to 0, and so does accepting the options dialog. The paint loop marks every shortcut with index below it as not Visible. Nothing is broken in behaviour. The name and the nearby comment are simply misspelled, which hurts grep and reading.

A plain rename to m_nScrollIndex is all that's needed. I'm fixing the "scoll" in the paint-loop comment at the same time. I won't touch the logic, the conditions or the resets.

The catch is reflection. A test reads the field through Bar.Get<int>(bar.Form, "m_nScollIndex"), and the compiler won't flag a string literal. If I renamed only the form, that lookup would probably fail at runtime. Both uses of the string in that test must change together with the form. I should also search the project for any other string-based or reflection access to the old name, and check whether a designer file touches it. The existing test already covers the right behaviour. It scrolls down until the last shortcut is visible and checks that the row just above the index is hidden. It then checks that one more wheel-down leaves the index unchanged. Passing with the new name shows the rename is complete.